The scan list manager helper imports several namespaces it no longer uses, and some neighbouring files do the same. This clutters the code and suggests dependencies that aren't real. The unused imports should be dropped without any change in behaviour, as part of the wider controller-value work.

The helper currently pulls in the IOObjects.CartridgesModules namespace at file level. Inside the namespace block it also has relative usings for Entities.ExecutionEntities and Entities.Monitoring. Nothing in the scan list manager seems to reference types from these anymore, so I'll remove those three directives. The others stay, including PLCObjects.Monitoring, which is a different namespace from the relative Entities.Monitoring despite the similar name. I'll apply the same cleanup to the other files that carry stale usings.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing the import would then fail the build. Or, if another imported namespace offers a same-named extension, a call could quietly bind to a different overload. So the check is a full build with no new errors, plus a look for same-named extensions in the remaining imports. The existing scan-list and monitoring tests should pass unchanged. No new test is needed for this file, since its behaviour does not change.